The scriptlet tests don't really check how the response body's text encoding is chosen. The current assertion compares UTF-8 with `param.Encoding ?? UTF8`, which can never fail. I want a test that shows two things: a page with a non-ASCII character is decoded correctly by default, and setting an encoding on the request parameters overrides that. Without it, a regression in charset handling would go unnoticed.

The existing check, `Assert.Equal(Encoding.UTF8, param.Encoding ?? Encoding.UTF8)`, passes whenever `param.Encoding` is null or UTF-8. It never calls `getHTML` on anything whose decoding matters. Every page the test server returns today is plain ASCII (login, echo, menu, frames), so decoding them with the wrong charset would still produce the same strings. To exercise the logic, I add one more case to the `Serve` switch that returns "Café Rouge".

Before relying on it, I need to check how `Serve` writes the page. It should encode the text as UTF-8 and advertise that charset, probably through the response's content encoding or content type. With that in place, the default call should return "Café Rouge" intact. After setting `param.Encoding` to ISO-8859-1, the same UTF-8 bytes should come back as the two-character mojibake "CafÃ© Rouge". That pins both halves of the rule: the page's charset is used by default, and an explicit request encoding wins over it.

I put these assertions where the tautological one was and update the summary comment on `Serve` to describe the routes. `param.Encoding` stays set for the POST echo assertions that follow. Their content is ASCII, so ISO-8859-1 decodes it identically, but that is worth keeping in mind if those assertions change.